When one manifold branch is dropped for invalid liquid and the flows are solved again, the manifold still reports inventory, NPSH, capacity or pump-envelope limits left over from the first solve, even when the remaining branches are not limited. Separately, the pressure balance solve stops on a flow tolerance that can be hard to meet for large flows or too loose for small ones. Both should reflect the final, actually converged solution.

In the invalid-liquid path I clear `fwOn` or `spOn`, add `InvalidLiquid` to that branch's limits, and call `Limit(Solve(fwOn, spOn, null))` again. The `common` flags from the first pass are never reset. So a cap that only applied while both branches were open is still reported afterwards. I will clear `InventoryLimited`, `NpshLimited`, `CapacityLimited` and `OutsidePumpEnvelope` just before the re-solve so that `Limit` judges them again. I leave other `common` bits as they are, because they probably do not depend on which branches are open. I still need to confirm that `Limit` sets these four again whenever they apply.

In the Newton/bisection loop the exit test compares `supply - demand` with 1e-13 scaled by `Math.Max(1d, demand)`. For large flows on a steep curve, rounding in pressure alone can keep the residual above that tolerance. The Newton step then stays inside the bracket and barely moves, so the bracket never closes and the loop runs until its iteration cap. For demand below one, the fixed 1e-13 is in flow units and may be too coarse. I will stop when the residual is exactly zero, when the bracket closes, or when the Newton correction is within 1e-12 of the pressure scale. That puts the stopping test on pressure, which is what the loop returns. A test should drop one branch that was cap-limited while both were open and check that the stale cap flag is gone. It should also solve a high-flow, steep-curve case and check that it converges well before the cap.